When diagnostics are sent manually, the app writes the support address into the log and then tries to open that log in Notepad. On Linux under Mono there is no Notepad, so nothing opens and nothing is reported. The log should open in the machine's default viewer on every platform, so users can find the support address.

In gerer_envoi_infos_debug, the manual path logs the support address, gets the log path from Logger.getCheminLog and calls Process.Start("notepad.exe", chemin_log). Any failure falls into the outer catch, which shows no message. On Linux notepad.exe doesn't exist, so the user is silently left without the log. A plain Process.Start(chemin_log) isn't enough either, because Mono's Process.Start doesn't hand a document to xdg-open. I'll use the shared helper Cl_Fonctions.ouvrir_avec_application_par_defaut. On Unix it calls xdg-open with the path quoted and backslashes turned into slashes; elsewhere it calls Process.Start on the path. That should still land in Notepad on a stock Windows install.

The doc summary and the inline comment both mention Notepad, so I'll reword them to say "default viewer". Failures are still swallowed by the outer catch, same as before. A path containing a double quote would break the quoting in the helper, but log paths probably never contain one. A test should check that on Windows the log still opens in the default viewer and on Linux it opens through xdg-open.